Saving the customized options can corrupt the options file. If a save writes less data than the file already holds, for example after shortening a long database file name, the tail of the older, longer document stays in the file. The next load then reads a broken SOAP document instead of the saved settings. Separately, changing settings such as UseGMT, UseTempDB, AutoRunQuery, KeepLogList, DBFileName, LogListMaximum or adding files to the history list does not mark the options as having unsaved changes. Every saved setting should load back exactly, and every such change should be reported as unsaved.

The save routine opens customizedOptionsPath with FileMode.OpenOrCreate and serializes _optionsMomento over the top of whatever is there. OpenOrCreate does not truncate. When the new SOAP document is shorter than the old one, the leftover bytes trail the new envelope and the file no longer parses. FileMode.Create overwrites from scratch, truncating an existing file and creating a missing one, which is exactly what a full re-serialization needs. I could instead call SetLength(0) after opening, but that is two steps to get what Create does in one. The rest of the save path stays as it is.

The second problem is the Dirty flag. The setters for UseGMT, UseTempDB, AutoRunQuery, KeepLogList, DBFileName and LogListMaximum only write through to Select, and the history-list addition sets ObjectChanged but not Dirty. Anything that watches Dirty, probably to prompt for a save or enable a save action, never learns about these edits. I will set Dirty = true in each setter and in the history addition where ObjectChanged is already set. In KeepLogList and LogListMaximum I set it right after the value is stored, so the flag is raised even when the history is then cleared or trimmed. I set it unconditionally rather than only when the value actually changes, which matches how these setters already write through without comparing.

Tests should pin down two things. First, saving a very long DBFileName, then saving a short one and loading, must return the short value along with the other settings intact. That exercises the truncation directly. Second, after a save, each of these property changes must mark the options dirty, and a save must mark them clean again. I still need to check how Save resets Dirty and whether setting it raises a notification. The existing clamping of LogListMaximum to between 1 and 9, and the trimming of the history, should keep working as before.